Several small faults in the box configuration window need fixing together. A box whose firmware reports major version 0 is refused even when its version byte is set; only a truly unset version byte (0x00) should end the program. The raw-log report format and 2G fallback settings read from the EEPROM never appear in their checkboxes. Retries of the "V" EEPROM read do not resend the request. One function group stays disabled when inputs are enabled. Processing with no file loaded shows a warning but then carries on anyway.

The connect path decides whether the box is usable by testing SmsBoxMajorVersion > 0. That is stricter than intended: the real condition is that the EEPROM version byte is not 0x00, and a firmware with major version 0 but a nonzero version byte is probably valid. I'll test a property that checks the version byte itself, IsVersionSet. It is defined elsewhere, and its definition still needs a look to be sure it reads eepr.VERS. I'll also reword the comment to say "unset version byte".

In the display routine, ALLTAGS is mapped to PromiscuousModeEnabled, but the neighbouring offsets ALLRAWLOGS (30) and MDM_2G_FBK (31) are never shown. I'll map them onto ReportFormatSelect and TwoGFallback using the same "== 1" convention. The write-back side probably needs the same pairing, and I'll check that it already stores these bytes. The "V" read is sent once before the three-try loop, so each later try decodes the same failed reply. Moving sendToSmsBox inside the loop makes the retries real. enableConfigInputs enables the other group checkboxes but not AllGR2GC3Fxns. I'll add it, and I should confirm that disableConfigInputs covers it too.

In file processing, the else branch warns "No file data to process." and then falls through to reset totalParsedTagIDs and the other counts. It should just return after the warning, and the old comment that explained the fall-through goes. Tests should pin down these points: a box with version byte 0x00 is rejected and one with a nonzero byte but major 0 is accepted; bytes 30 and 31 set to 1 check their boxes; a failed first "V" reply leads to a second send; and processing with no file does not change the displayed counts.